The new inspection tests each need a real vehicle registered in the system before they can record an inspection against its VIN. The shared test fixtures offer no way to get one. A reusable helper should register a fresh vehicle and hand back its VIN, so that tests stay independent and don't collide.

The fixtures class already has helpers that create records through the service and return a key. One example inserts a product through IList_Json_Insert, asserts success, then looks up the idno in GetProduct. The upcoming inspection tests build Inspection_Insert payloads keyed on chasis_no, reg_no and eng_no. They need a vehicle whose VIN is unique per run, so repeated or parallel tests don't clash. I'll add a static Vehicle() fixture. It takes a VIN from Unique("VIN") and calls Vehicle_Add with a JSON body that carries the token, an empty id and a full set of attributes. It then asserts the reply is "1" and returns the VIN.

Returning the VIN rather than a database id is enough, because callers reference the vehicle by VIN. It also avoids a second lookup call. I derive engno and regno from the VIN ("E-"+vin, "R-"+vin) so they are unique as well. The inspection helper probably relies on that same shape. The fixed values such as Toyota, Corolla, 2020 and Petrol should match what the inspection JSON sends. The assertion on "1" makes any failure surface at setup rather than later.